The map level marker script is hard to read because several of its private fields have names that say nothing about what they hold: the level manager reference is called `lava`, the camera reference `chuck`, and the hard-mode minute count `minutes2`. Anyone changing the level panel has to trace each one back to `Start` to learn what it is. I want these fields to have descriptive names, with the comments that mention them updated to match. The level panel, its time display and its start buttons must behave exactly as before.

MapLevel caches two components in `Start`. It stores the main camera's `PlayerCamera` in `chuck` and the `LevelManagement` found on the "manager" object in `lava`. `OnGUI` uses `chuck.fata` to decide whether to draw anything. It reads `lava.curMenu`, `lava.shop`, `lava.show` and `lava.buttonCd` to style the two start buttons and to gate the Jump shortcut, and it calls `lava.ButtonCd()` from the normal-difficulty button. The panel also works out `minutes` and `minutes2` from the saved normal and hard times, then subtracts them to show the seconds, so a saved 135.4 reads "2:15.4". The names give no hint of any of this, and `minutes2` only makes sense once you see it paired with `hardName`.

I'll rename `lava` to `levelManager` and `chuck` to `playerCamera`, which matches the type each one holds. I'll rename `minutes2` to `hardMinutes` so it sits clearly beside `minutes` and the hard-time row. Around the same time, LevelManagement, Tutorial and MainMeny also get their unclear locals and fields renamed, including a PlayerCamera field there becoming `playerCamera`. Using that same name here keeps the camera reference consistent across the map scripts.

All three fields have no access modifier, so they are private. Nothing outside this class can refer to them, and Unity does not serialize them, so no scene or prefab data is tied to the old names. I'm deliberately leaving the public fields alone: `gems`, `gemsHard`, `skin`, `ok`, `show`, `k` and the timing fields. Renaming any of those would drop the values set in the inspector, and other scripts may read them. I also keep `fata` as it is. It belongs to PlayerCamera, and Tutorial still reads it under that name. Renaming it is a separate job that would need a look at every script that uses it.

The work is a mechanical substitution, and the risk is in the details. Every use has to change together: the cast in `Start`, the visibility check, both button style conditions, both Jump conditions and the hard-time string, where `hardMinutes` appears twice. The comment above the hard-mode button names `lava.ButtonCd()` in its text. It has to become `levelManager.ButtonCd()` so it keeps describing the code correctly. No logic changes. The hard-mode branch still does not call `ButtonCd()`; whether it should is a separate question from this rename. I'll also leave the other odd things alone, such as `Camera.main.GetComponent<PlayerCamera>()` being called again inside the button handlers instead of reusing the cached field. Changing those would turn a pure rename into a behaviour change.

The compiler covers most of the risk. Because the fields are private, any missed reference fails the build, and there is no reflection-style lookup by name for these fields that I know of. The one thing the compiler cannot catch is a stale name inside a comment, so I'll search the file for `lava`, `chuck` and `minutes2` afterwards. LevelManagement has its own camera field that also becomes `playerCamera`, which is a different field holding the same main camera component, so the search results need reading in context rather than trusting a bare match.

To verify, the level panel should look and act the same. A saved normal time of 135.4 still shows "2:15.4". The hard row shows its minutes and seconds against `hardTime`, or the placeholder text when `hardTime` is "-". The buttons highlight according to `curMenu`, and pressing Jump on row 0 while no shop or panel is open still sets `curLevel`, fades the camera and starts the cooldown. Nothing should draw while `fata` is set.